The snapshot/screenshot tool no longer builds against the current contracts and view models. Held bills now carry a flag for being held offline, and stock adjustments only distinguish increase from decrease. The snapshot scenes for settling held bills and recording wastage need to use these so the demo pictures can be taken again.

In the settle scene, this file picks out held bills with StaleOnOtherDevice from HeldBillsAsync. It opens the wastage dialog with AdjustmentKindDto.Wastage. The shared contracts have probably moved on. The held-bill item appears to expose HeldOffline instead, and the adjustment kind enum appears to have been reduced to Increase and Decrease. The sibling snapshot files are being moved the same way: Shortage and Count become Decrease and Increase, and CustomerNo becomes Code. So I change the filter to HeldOffline and change the wastage kind to Decrease. I keep the Reason text, so the dialog still says why stock went out.

I'm not adding a compatibility shim or a separate wastage kind in the tool. The scene should show what the app offers now. I should check that HeldOffline really means the same set of bills that still need settling at close. If it doesn't, the Settle dialog may open empty or show the wrong bills. The check that matters is that the whole snapshot project builds. After that, the settle and inv-wastage scenes should render without throwing.